Some names in the temporary session window and its end-of-session report are hard to follow or simply wrong. The controller field is a one-letter name used all through the form. The completion source behind ending a session is called "blanking", which has nothing to do with ending. The outcome label in the report is called "tiny", and a comment there still says "Succeeded" where the outcome is now "Done". I want these names to say what the things are, so the form reads correctly to the next person. Nothing the user sees or does should change.

The session form keeps its TemporarySessionController in a field named _c. That field is used from many places: the constructor, where it is created and its Network.OnChange is wired; the received-files button; the blocking end path; the async end path; Go, which calls Resolve and hands the controller to TrayContext.Current.OpenTemporarySession; Refresh; and OpenAuthURL. Read alone, none of those lines tells you what _c is. I'm renaming it to _controller everywhere it appears. It is a private readonly field, so nothing outside the class can see the name and no callers need to change.

In EndAsync, the TaskCompletionSource that becomes _endTask and is passed to RunEndAsync is called "blanking". The comment right above it says RunEndAsync completes the source in its finally block, so awaiters always see completion and never an exception. That source stands for "the session has ended". I'm calling it "ended", which matches both that comment and the _endTask it backs. It stays local to the method. The guard that returns an existing _endTask, and the order of assignment before the fire-and-forget call, stay exactly as they are.

In TemporaryReportForm, each result row builds a bold label from the mapped word and colour, then fixes its width to 64 so the step titles line up in one column. The variable is called "tiny", which describes neither what it shows nor how big it is. It holds the outcome word, so "outcome" fits. The comment above the switch also says "Succeeded or Skipped", but the switch arms are StepOutcome.Done and StepOutcome.Skipped and the word shown is "Done". I'm correcting the comment to say Done. The fallback arm still maps anything else to "Failed" in Theme.Bad.

I could also rename _c to something shorter like _ctl, or pull these renames into a broader cleanup of the form. I'm choosing the full word because it matches the type name and the field already sits beside _model, which is spelled out. I'm also keeping this to names and comments only, with no change to behaviour. The same readability pass is happening in a few other places: a reflowed comment in the controller, "f2" becoming "scale" in the video view's letterbox maths, and "any" becoming "allocated" in the encoder's Pull. Those are separate and don't depend on this file.

The edge cases are really about completeness. If I miss even one _c it won't compile, so the build itself catches that. Refresh uses net for Network in one place, and the Failed branch still reaches into _controller.Network.Error directly. I'm leaving that form alone rather than folding it into net, so behaviour stays identical. The name "outcome" for the label doesn't clash with result.Outcome, because that is a property access and not a local.

For tests, nothing observable changes, so existing behaviour tests should pass untouched. If there is coverage for the report form, it should still show "Done", "Skipped" and "Failed" with the same colours and the fixed 64 width. Any test of EndAsync should still find that a second call returns the same task and that the task completes without throwing. Beyond that, a clean build is the main check.